The combat HUD and the ultra-finisher preview stage each build their own full-cover, input-ignoring layers with the same style code. The copies can drift apart. The preview stage is already built differently: it is not absolutely positioned. Both screens should build these layers one way, from a single definition that both of them use.

In the combat HUD, Start builds the "combat-hud", "result" and "fx-layer" elements through a private static Layer helper. That helper makes a VisualElement with PickingMode.Ignore, Position.Absolute, and width and height at 100 percent. The UltraFinisher stage repeats this inline for its "fx-layer". Its "ultra-finisher-stage" root sets only the picking mode, width and height and leaves out the absolute positioning. So the same concept exists in three places with small differences. I'll move Layer onto UltraFinisher as an internal static method, since that class already hosts PlayFury for both screens and its header describes that sharing. The HUD will call UltraFinisher.Layer. I'd rather not put it in a new utility class, because the shared staging code already lives in UltraFinisher.

Edge case: the preview stage root becomes absolutely positioned. Under the document root that should still cover the panel, but it is worth checking visually. Then I delete the HUD's private copy and update UltraFinisher's header comment. A test should pin down that the elements keep their names, have picking ignored, are absolutely positioned and have full-percent size.